Tag lookup in the tag/length/value data parser is unreliable. The tag is searched for as a plain substring, so when the tag digits also occur inside an earlier value, the wrong position is matched and the wrong value comes back. When a tag is missing, the position also jumps back to the start of the data, which makes later lookups go wrong too. Lookups should match only real tags and keep their place when a tag is absent.

The method now calls param_s_data.IndexOf(param_s_key, param_n_start_pos). That matches the key anywhere, including inside a value, so a field whose contents contain the same two digits as a later tag gets taken for that tag. When nothing is found, nIndex becomes 0, so the next search restarts from the beginning of the data rather than from the caller's position. To fix this I walk the structure instead. Starting at param_n_start_pos, I compare the two-character tag at each position with ClsString.SubStringB. If it doesn't match, I read the two-character length after it with NvlToInt32 and skip 4 plus that length. A negative or unparsable length counts as 0, so the loop always moves forward and ends. The loop requires nPos + 4 <= Length, so a trailing fragment too short to hold a tag and length is never read. On a miss I return param_n_start_pos instead of 0.

This assumes the start position always lies on a tag boundary. Callers that pass mid-value offsets still need a look. Tests should cover a value that contains the key's digits ahead of the real tag, a missing tag that leaves the position unchanged, a truncated tail, and a non-numeric length.